Every place that dispatches an event has to cast its event identifier to int before building a CoreEvent, as in (int)EventID.TribeCastleID. This is noisy and easy to get wrong across many callers. Callers should be able to pass the identifier directly, with the same listeners still receiving each event.

In MarchMgr, two dispatches go through EventMgr.Instance.DispatchEvent with new CoreEvent<int>((int)EventID.TribeCastleID, ...). One fires when a tribeAttackCastle_back march targets the local user, the other for tribeAttackCastle_go. The cast exists only because the CoreEvent constructor takes an int id. The same pattern recurs with many identifier types: EventID, EventDefine, EventConst, EventEnum, EGameEvent, EventMgrEventType and CoreEvent's own ResolveEquip. Once CoreEvent accepts these identifiers without a cast, I drop the id casts at every call site across the project, not just here.

One thing I must not touch is the payload. (int)EventID.TribeCastleArg.BACK and .GO stay cast, because the event's type argument is int and the payload is typed data, not an identifier. The main risk is that listeners are probably keyed by the integer id. A test should check that dispatching TribeCastleID without the cast still reaches a listener registered the old way, carrying GO or BACK unchanged.